The stream configuration window does not work properly under Mono. Several problems show up there. Switching tabs refreshes the wrong view. The source drop-down in the stream assignment grid shows the last row's source for every row, and writes that value back when the cell is left. The first edit of a source cell loses its editor. Committing a value can set off an endless chain of repeated edit endings. Toggling tunnel member cells fires change handling again.

On Mono the window should behave as it does on .NET, and the existing .NET behaviour must stay as it is.

Tab_changed is attached to Selecting and reads tbStreamConfiguration.SelectedTab. It assumes that SelectedTab is still the tab being left. That holds on .NET, but Mono has already moved SelectedTab by the time Selecting fires. The check against the assignment and definitions texts therefore tests a different tab on each platform. The event args carry e.TabPage, which is the tab being entered on both. Switching the test to e.TabPage makes the handler reload the view the user is going to, which is what the refresh is for. The comments above the subscription and on the method need the same correction.

The source combo column, StreamSource, currently gets its list by setting DataSource to null and then to sourceList. This happens in two places. In Mono's combo editor a data source is bound through a single currency position shared by all rows. The editor then shows the last row's choice, and when the user leaves the cell it writes that choice back, so the cells get corrupted. I could try to work around the currency manager, but filling StreamSource.Items directly avoids the binding entirely. Each cell's own value is then matched against a plain item list. The column's items also replace the layout's fixed "Node 0" to "Node 3" entries. I need to check that the designer doesn't rely on DataSource elsewhere.

The first edit of a source cell asks for the form's binding context. Mono's grid, when it learns of a new context, ends the current edit and drops the editing control. Creating a BindingContext in the constructor, right after InitializeComponent and CenterToScreen, means the context already exists before any edit begins.

The commit handlers end with dataGridView.EndEdit(). On Mono, EndEdit commits the value again while the cell is still in edit mode and raises CellValueChanged for it. That re-enters the handler, which calls EndEdit again, and the cycle repeats. .NET raises nothing for an unchanged value. A bool field, bEndingEdit, combined with a small EndEditOnce wrapper breaks the re-entry and leaves the normal path unchanged. Both the assignment handler and the tunnel handler should call the wrapper. I considered unhooking the handlers around EndEdit instead. A guard is simpler, and it works no matter which event re-enters.

In the tunnel grid, updateTunnelConstraint writes the member cells again. Mono raises CellValueChanged even when the written value equals the current one. So I wrap that call in TunnelConfig_EventRemove and TunnelConfig_EventAdd, on both the add branch and the remove branch. This follows the pattern the load methods already use for their own programmatic cell writes.

Tests should drive the window the way a user does. They should make the cell current, so the source column's CellEnter opens its editor, then set the combo's SelectedItem or the check cell's editing value, notify that the cell is dirty, and call EndEdit. The first test assigns two streams with different sources and checks that each row keeps its own source after leaving the cell. A second test opens the first source edit and checks that the editor survives it. A third checks that a commit returns instead of recursing. A fourth checks that a tab switch reloads the tab being entered. Making TargetMenuTests.Network and Item internal, and giving Network a family parameter, is enough to open the window from a downloaded network.